The inline assistant's footer toolbar item duplicates almost everything the assist view's toolbar item already has: the same item options, the same one-time registration with the cascaded parent, the same built-in-button fill, the same copy-from-another-item logic, the same visibility and disabled toggles, and the same cleanup on dispose. Any fix to one has to be repeated by hand in the other, and the two can drift apart. The shared behaviour should live in one place. The inline item should keep only its footer-specific alignment and HTML attributes, and its public parameters and current behaviour should stay the same.

Right now InlineToolbarItem derives straight from SfOwningComponentBase. It declares its own cascaded BaseParent of type SfInlineAIAssist and the parameters Text, IconCss, Type, Visible (default true), Disabled, Tooltip, TabIndex (default -1), CssClass and Template. On top of those it has the footer-only Align (default ItemAlign.Right) and HtmlAttributes. OnInitializedAsync registers the item once through UpdateFooterToolbarItems, and only when a parent is cascaded. A two-string UpdateFooterToolbar sets the tooltip and icon. A copy overload fills every field from a clicked ToolbarItem, or else from another InlineToolbarItem, and then lets a non-null iconCss win. UpdateFooterToolbarVisiblity flips either Visible or Disabled, and Dispose nulls BaseParent. Nearly all of this mirrors AssistViewToolbarItem line for line. The only real differences are the parent type, the method the item registers through, and the footer-only Align and HtmlAttributes.

So the root problem is duplication that grew out of two parents needing the same item shape. I'm pulling the shared part into a generic abstract base keyed on the parent type. It holds the cascaded TParent BaseParent, the shared parameters, the registration in OnInitializedAsync, and an abstract RegisterWithParent. It also gets protected helpers for the button fill, the copy and the visibility toggle. I considered letting InlineToolbarItem inherit AssistViewToolbarItem directly, but that doesn't work: its BaseParent is typed SfAIAssistView, so an SfInlineAIAssist would never cascade into it. An interface alone would still leave every property and method body duplicated. Making the parent a type parameter is the smallest change that fixes both problems.

On the inline side, the item overrides RegisterWithParent to call UpdateFooterToolbarItems. I'm keeping UpdateFooterToolbar and UpdateFooterToolbarVisiblity under their current names, as thin forwards to the base helpers, so the call sites in SfInlineAIAssist don't have to change. The copy overload first calls the base copy, which handles the shared fields and the iconCss override. After that it sets Align and HtmlAttributes from the ToolbarItem, or from the source when there is no ToolbarItem. The override only touches IconCss, so running the footer-specific assignments afterwards gives the same result as before. When both arguments are null, nothing but the optional icon changes, which is also what happens today.

Some details need checking against the base before I drop the local code. First, the base must keep the same defaults: Visible true and TabIndex -1, which the current inline item relies on. Second, it must still null BaseParent in Dispose, or the inline item would stop releasing its parent reference. Third, the cascading parameter being a generic property should still bind, because Blazor matches on the concrete closed type SfInlineAIAssist.

Elsewhere, AssistViewToolbarItem has to become a subclass of the base closed over SfAIAssistView. It should keep a virtual override of RegisterWithParent so PromptToolbarItem and ResponseToolbarItem still route to their own toolbars. The base's button helper is now protected UpdateButton, so callers of the old UpdateAssistViewToolbar method in the assist view will probably need a forwarding method or updated call sites. That needs a look, along with the file header comment that describes these types.

Tests should pin down several things. An InlineToolbarItem inside an SfInlineAIAssist registers exactly once, and without a parent it does nothing. Align still defaults to Right. Copying from a ToolbarItem carries over every shared field plus Align and HtmlAttributes. Copying from a source item does the same when no ToolbarItem is given. A non-null iconCss overrides the copied icon in both paths. The visibility method flips Visible or Disabled as selected. Matching tests on the assist view items would confirm the prompt and response items still reach their own toolbars.